The scan review dialog no longer lines up with the shared resources and model it depends on. Most of its prompts, labels, button captions and error messages look up string keys under a prefix the resource set probably no longer uses. Its top-bar refresh also compares the active scan type against an enum member name that has probably changed. The dialog should build again and show the same texts as before: the review prompt, the flatbed and gait-scan wording, the "scanned" date label, the messaging confirmation buttons and the add-review failure message. The flatbed header should still appear when a flatbed scan is active.

The dialog reads almost all of its user-facing text from `TeltaTec.Resources.Strings`. The `msg` and `eMessageBoxText` fields are set from `TCS_ScanReviewDialog_msg` and `TCS_ScanReviewDialog_eMessageBoxText`. On load, `eMessageBoxText` is formatted once with either the flatbed or the gait-scan wording. The comments label gets a " Scanned <date>" suffix only when `scandate` parses. Checking electronic messaging opens a `CustomMessageBox` with two captioned buttons. On save, a comment left equal to the prompt is replaced by a default comment or by the electronic-messaging header. A failed save shows an error box, and the dialog still closes afterwards. The top-bar refresh picks a header function from `AppSettings.CurrentActiveScanType`.

The problem is a naming mismatch, not a logic fault. The dialog-specific keys appear to be exposed with an `OBDAVIO_ScanReviewDialog_` prefix now. The scan-type enum appears to name its flatbed member `Flatbed`, not `FlatbedScan`. The surrounding code shows the same kind of alignment happening in other places. The patient sort modes become `CreatedDate`, `LastName` and `FirstName`. The scan type `Dynamic` becomes `NewGaitScan`, and the length unit `English` becomes `Inch`. Other controls switch some of their keys to the `OBDAVIO_` prefix. The system log dialog moves the other way, from `OBDAVIO_` to `TCS_`. So there is no blanket prefix rule. Each reference has to match whatever name the generated resource class actually has.

I will point each reference at the existing name. I will not add alias keys to the resources or rename the resources back. Aliases would leave two keys for one text, which can drift apart between translations. Renaming the resources would undo the model and resource naming that the other files are already moving to. Some keys keep their `TCS_` names: `TCS_MessageBox_Title` and `TCS_ScanReviewDialog_txtIncludeExamination_Text`. Those are probably still defined under that prefix, but I need to confirm it against the resource file and not assume.

A few behaviours depend on the renamed resources carrying the same content. The comment in the load path says the template is formatted in place and only once. That only works if the `OBDAVIO_` version of `eMessageBoxText` still contains the `{0}` placeholder. If it does not, the flatbed and gait wording silently disappears. The save path compares comments to `msg` case-insensitively. Since both sides now come from the same renamed key, the comparison stays consistent. The date suffix keeps its `TryParse` guard and its "MM/dd/yy hh:mmtt" format, so an unparsable date still adds nothing to the label.

For the enum, only the name in the comparison changes. The branch order stays the same: the gait-scan check comes first, then the flatbed check. I should also search the rest of the project for remaining uses of `FlatbedScan`, `TCS_ScanReviewDialog_` and the other retired names. The build will flag them, but warnings or XAML bindings to resource keys may not fail the same way.

The first check is a clean build. A missing key or enum member fails compilation, so that is the main guard. Beyond that, a test or manual run should confirm three things. Opening the dialog with a flatbed scan, and again with a gait scan, should show the formatted message with the right wording. Saving with the untouched prompt should store the expected default comment for both call-back and electronic messaging. With `Flatbed` active, the top bar should show the header from `FlatbedFunctions.SetTopBarHeader`.